The dialog characters in the SOLO menu do nothing. Their VO setter throws the value away, they show no idle or talking animation, and they cannot leave when their part of a mission dialog ends. Mission dialogs need speakers that hold their data, animate while speaking and go away cleanly.

Right now the `VO` setter on this control has an empty body, so whatever `DialogVO` the dialog assigns is lost. The control also has no way to switch its `mc_content` clip between standing still and speaking, and nothing removes it from its parent when its line is done. The new test pushes a mission dialog and waits for the right-hand message's `Parent` to become null. That suggests the speaker pieces have to take themselves out of the display tree, so the character probably needs the same behaviour. I plan to store the value in a `vo` field, which I assume is already declared elsewhere in the class and needs a check.

I want to build the idle and talk methods on the existing `PlayAnimation` helper with `AnimationController.Play` and a label, not drive the clip directly, so the control stays consistent with its other animation. `Kill` sets the clip back to `AnimationController.Idle` and then calls `Parent?.RemoveChild(this)`. The null-conditional covers a character that was never attached or has already been removed, so a second kill is harmless. The caller in the dialog still has to be wired to call talk when a line starts and kill when it ends. The test should pin down that lines play in order, that close skips ahead before the last line, and that after the last line close pops the dialog.